The two-player network session test never exercises hammer flight, so nothing checks that one player's flight reaches the other peer. Extend the shared Alice/Bob session so that Alice upgrades her hammer at a blackforge to quality 2 before Bob joins. Later in the session she should stow it, take it in hand again and fly. The test should then confirm that Bob's host accepts the remote flight action and reports that a remote player entered flight. The stowed-hammer sync check should expect the upgraded quality. Flight is a headline networked feature and needs regression coverage.

Today the Session lazy in NetworkTests starts Alice as a listening host and runs the Lift script, then throws with "key H 1.2" before Bob joins. After Bob hears the snapshot, Alice recalls, throws, recalls, uses the LeftAlt+Alpha5 ability and, after a one-second wait, stows with Alpha1. Bob then spawns a Root Staff, walks, spawns two Greylings and blocks. The assertions cover PlayRecall, PlayCatch, PlayThrow, PlayImpact and PlayAbility, plus the stowed hammer read with quality=1 stowMode=1. Flight never happens, because a quality 1 hammer cannot fly. So the first need is an upgrade step.

I'll add an Upgrade script beside Lift. It spawns a blackforge and its ten extensions (blackforge_ext1 through blackforge_ext10, built with Enumerable.Range, which needs System.Linq), then "key E" to open the station, "click Mjölnir 2", "click Upgrade", "key Escape", and "vll_mjolnir recover" to take the hammer back in hand. Running it right after Lift and before the throw keeps the upgrade local to Alice's setup phase, so Bob joins and sees an already-upgraded hammer. I would rather have Alice upgrade through the real UI than call a debug command that sets quality directly. The UI path is closer to what a player does, and the "Mjölnir 2" label also checks that the station offers the level-2 recipe. Whether the extension count really reaches the station level that recipe requires still needs confirming against the recipe definition.

The ordering after Bob joins has to change. Flight needs the hammer in hand, so Alice must stow and then draw it again. I'll move her Alpha1 out of the first block. Once Bob has accepted PlayAbility, Bob does his Root Staff sequence, and only after Alice hears "[ROOT GUARDIAN] refreshed" does she press Alpha1 to stow. Bob waits for stowMode=1, then Alice presses Alpha1 again to draw, holds Y+Space for 3 seconds and waits 6, and Bob waits for "entered flight". This puts the stow check after the guardian block, which the doc comment must now describe.

Moving the stow changes the timing of Bob's block. I'll raise the Greyling count from 2 to 4 and the Mouse1 hold from 3 to 6 so he is still blocking long enough to trigger the refresh. That refresh is what Alice's flow now waits on.

For assertions, BeginRemoteFlight joins the accepted-action loop. A regex "Remote player \d+ entered flight" pins the receiving side's log without hardcoding a player id. The HAMMER SYNC receive line becomes quality=2 stowMode=1, which proves the upgrade travels through the player's network data rather than staying local.

Edge cases. Each Hears call steps both hosts until the text appears, so a missing flight message fails through the StepUntil result rather than hanging. I should check whether the Hears result is asserted or ignored here; if it is ignored, the final Assert.Matches is what catches the failure. Finally, the Y+Space chord syntax needs to be one the key command supports, and that is worth a look.